Fish types and fish states each go by several names: a canonical constant plus extra aliases such as SPEED_TYPE for SPEED_FISH, EATEN_STATE for EATEN, and lowercase copies like gtfoState and falling. Readers cannot tell whether these are different values. Each type and state should have one name, used the same way everywhere.

Right now Fish declares the type constants NORMAL_FISH through PUFFER_FISH and then aliases all of them again, as BUSHEL, SPEED_TYPE, SUCKER_TYPE and the rest. The state constants get the same treatment: public aliases like FOLLOW_BUBBLE, SHARKKILL, EATEN_STATE and ENDED_TRIP_STATE, and protected lowercase aliases like idle, flocking, caught, falling and gtfoState. CLOSING_MOUTH_STATE is just CAUGHT, and its comment admits that only a caught sucker closes its mouth. Every alias equals an existing constant, so the duplicates only make switch statements and comparisons harder to read. I am deleting the aliases outright instead of marking them obsolete, because every caller is inside the project.

That means rewriting every use. StoreMode moves to SPEED_FISH, SUCTION_FISH and the other canonical types. PufferFish switches to IDLE, FLOCK, FALL, CAUGHT, EATEN and GTFO in its switch and guards. SuctionFish swaps ENDED_TRIP_STATE, EATEN_STATE and CLOSING_MOUTH_STATE for GTFO, EATEN and CAUGHT. StoreMode also calls ChangeState(School.SCHOOL_GO), which becomes Fish.FLOCK. I'll probably confirm that SCHOOL_GO has the same value as FLOCK before assuming that swap changes nothing. Every other subclass still needs a search for the lowercase names. A clean compile is the main check. Past that, a store preview for each special fish should launch and flock the way it does now, and a SuctionFish should still drop its bubbles on GTFO, EATEN and CAUGHT.